The traffic speed admin page (Admin_atraf_speed) still sits on the old TrafUI base class. Related admin pages, such as the traffic-by-time report, are moving to a newer base and business layer. The speed page should move the same way so the report pages share one base and one data path. The speed report, its filters and its period handling should behave as they do now.

Right now the page derives from TrafUI. In OnLoad it calls InitControls with Period.tbDateStart and Period.tbDateEnd, which are the period control's textboxes. After fetching data it asks the speed object for the database type through ts.GetDBType(). I want to rebase the page on TrafUI2, which the other admin traffic pages are moving to. As far as I can tell, TrafUI2's InitControls takes the period as date strings, not textbox controls, so I pass Period.strDate1 and Period.strDate2. Other pages already read and write these properties. The rest of the argument list stays the same, including the trailing null. That null probably matches the extra parameter the time report now passes too. The database type is exposed as the dbType property under the new layer, so I read ts.dbType instead of calling GetDBType().

One catch: passing strings snapshots the dates at OnLoad time. I still need to check whether TrafUI2 reads the period later, on postback, or whether the snapshot is enough when the user changes dates and clicks Show. A test should load the page, pick a period with each period button (today, yesterday, this month, last month), and confirm that the caption and the graph cover that period. It should also check that dbType still picks the right rendering path.